When fetching a document image fails, the service client is left open. When a document is saved to a temp file, the file handle stays open if the write fails. Both leak resources over long sessions. Both should be released on every path, including error paths.

In ZwrocObrazDokumentu, the catch block logs the error through z.ZapiszBlad and returns null. The WCF client is still alive and never aborted, so a failed call leaves a faulted channel behind. After an exception, Close can throw again on a faulted channel, so Abort is the right call there. That matches how the other service wrappers in this area are being handled. I'm calling client.Abort() right after logging and keeping the return null as it is.

In the code that writes the returned file to temp, the FileStream from File.Create is closed explicitly after Write. If Write throws, the handle leaks and the temp file stays locked. It then can't be opened by the process started afterwards or overwritten on a retry. A using block covers this. A test should check that a failing service call returns null and leaves no open channel, and that the saved file can be opened once the method returns.